When switching from one process to another, the flowsheet that was animating the previous process never gets reset and keeps showing the old animation. The flowsheet for the last process should be cleared on a switch, so the display doesn't show stale process state.

When the process name changes, the code looks through all flowsheet screens and resets the first one whose FlowsheetSubject equals lastProcessName, calling DoAnimate with an empty string. The trouble is that process names appear to be qualified with a dot-separated suffix, while a flowsheet's subject is probably only the part before the last dot. The full name never equals the subject, so the reset never fires and the old animation lingers.

I'll derive the flowsheet name from lastProcessName by cutting it at the last '.', and compare FlowsheetSubject against that instead. If the name has no dot, I'll use an empty string rather than the full name, since an undotted name likely doesn't map to a flowsheet. I need to check that no flowsheet has an empty subject, or it would match by mistake. The existing behavior of stopping after the first match stays. A test should switch from a dotted process name to a different one and check that the flowsheet whose subject is the prefix gets DoAnimate with an empty string. It should also cover a name containing several dots, where only the last segment is dropped.